Session storage misbehaves once data or failures grow. Dictionaries and sets bigger than one DynamoDB query page (about 1 MB) seem to lose entries in counts, keys, values and copies. Sets count repeated input elements more than once in bulk operations. One session whose logout throws stops session expiry for every session after it. A ping can bring back a session whose stored expiry has already passed. A failed SQS queue delete during cleanup is never reported. These paths need tests in both the current and legacy suites so the fixes stay in place.

In the expiry path, the loop over expired sessions fetches serialized connections, calls LogoutExpiredSession, writes the expired-sessions row and then calls SessionEnded, all with no guard. Those sessions are already deleted from the sessions table before the loop starts. If one logout throws, every session after it in the loop is dropped with no logout and no record. The fix wraps each iteration so the error is reported and the loop continues. To test this, RecordingEvents needs a way to make one logout fail, so I am adding a FailLogout bag that LogoutExpiredSession checks before it records the call. The test writes one row that is already past its expiry, marks it as failing, and queues a second session as abandoned. It then asserts the second session still shows up in LoggedOut and Ended and has an EXPIREDSESSIONS row. The order in which the two sessions are processed should not matter, because the second one must be handled either way.

The ping condition is currently "Expires < :val". That means a session whose stored expiry has already passed can still be pushed forward by a late ping and brought back to life. The new condition also requires "Expires > :now". The test writes a sessions row that expired a minute ago, pings it, runs UpdateSessionTimeouts, and checks two things. The stored Expires must still be in the past. The ping must still be sitting under SESSIONPINGS. I expect the code keeps a ping whose conditional update fails, so that second assertion probably holds, but I still need to check it against the update loop.

The paging tests cover the case where a dictionary or set read stops after the first query page. I use four 300000-byte values for the dictionary, and 1100 members of 1000 characters each for the set. Both go past the 1 MB a single query returns. I check every read path separately: Keys, Values.Count, Count, the LINQ Count() that enumerates, and CopyTo. Each one may run its own query, so each could miss the later pages on its own. For the set, CopyTo into an array of exactly 1100 entries with no nulls left shows the whole set was read. The fix for these paths lives in the storage code, which I still need to review.

For sets, UnionWith, IsProperSubsetOf and ExceptWith must treat the incoming sequence as a set. If IsProperSubsetOf compares counts directly, a sequence like "a","b","b" would wrongly make {a,b} look like a proper subset. So I assert false for that input and true for "a","b","c". I also check that removing "a" twice leaves exactly {b}.

For cleanup, I want a queue delete that is certain to fail. I create a queue, delete it straight away, and then store its URL in LongPollSQSQueueDict with a LastActivity nine hours in the past so it counts as idle. While CleanupExpiredSessions runs, I subscribe to StorageEvents.OnExceptionOccurred, and I unsubscribe in a finally block so other tests are not affected. The test asserts that an AmazonSQSException was reported. Right now cleanup probably swallows this error, and I still need to confirm that in the code.

The legacy suite gets matching tests. Its event recorder gains the same FailLogout bag, and its expiry loop gets the same per-session try.